The fruit-combining code in the Combine namespace is full of misspelled and misleading identifiers. Examples are devisionA/devisionB, GetDevisionResult, PopFluit, StartTakeAnimetion, StartPutFruitAnimetion, IsExistSowrd, IsCompletedSowrdAndArmor and randam, along with a variable named addY that actually holds an X offset. These names make the code hard to search and read, and some of them are public members that other classes call. Please correct the spellings and make the names accurate across the affected classes. Gameplay behaviour, split results and animations must stay exactly as they are.

The division controller splits a fruit into two halves. It destroys the original and computes the halves in GetDevisionResult, where integer division gives A the floor and an odd value gives B one extra, so 5 becomes 2 and 3. It then creates two FruitInfo objects at the old sibling index and lays out the row in LineUpItem. None of this logic is wrong. The names are: "devision", "devidNumber", "Fluit", "Animetion", "randam", and "addY", which is a horizontal offset subtracted from the x coordinate. Someone searching for "division" or "PopFruit" finds nothing, and addY invites a wrong reading of the layout.

Some renames are private and stay inside this file. These are the fields divisionA/divisionB, the method GetDivisionResult, the local halfNumber, offsetX in LineUpItem, randomIndex in the random-pick method, and temp in Swap. "tempCard" looks like a leftover from card-shuffling code, and a neutral name fits better. For the division local I choose halfNumber instead of simply fixing the spelling to "dividedNumber", because the value is the floor of half and the name should say that. In LineUpItem there is also an unused local, pos, read from traItem.position. Removing it together with its comment is harmless: the loop still writes only localPosition as distance * i minus the offset, so with three children the positions stay -2, 0 and 2.

Other renames cross class boundaries. PopFluit, StartTakeAnimetion and StartPutFruitAnimetion live on CombineFruitCtrl and have to be renamed there at the same moment as the call sites here and in the making-unit controller. On the making-unit side, IsExistSowrd becomes IsExistSword and IsCompletedSowrdAndArmor becomes IsCompletedSwordAndArmor. The fruit controller's local ikkkoScript becomes itemFruitCtrl. Anything that calls IsCompletedSwordAndArmor or reads IsExistSword elsewhere in the project probably needs updating as well, so I need to grep the whole solution, not only these files.

A plain rename is better than adding obsolete wrapper methods under the old names. This is internal game code rather than a library, so wrappers would only keep the typos alive. The one real risk is anything that binds by string and so escapes the compiler. That includes Unity animation events, SendMessage, and UnityEvent methods wired in the inspector. PopFruit is called directly here, but I still need to check the animation clips and inspector events for method names like PopFluit. Serialized fields are not affected, because every renamed field is private and has no SerializeField attribute.

Some things must stay untouched. The animator trigger string "SuccessSowrd" is also misspelled, but it must match the parameter name in the Animator controller asset. Changing it in code alone would silently break the sword success animation, so I leave it as is. The same goes for the "Pop" and "Init" triggers.

For verification, the project must compile with no remaining references to the old names. A small edit-mode test of the split logic should pin down the results: 4 gives 2 and 2, 5 gives 2 and 3, and 1 gives 0 and 1. A test of the row layout should confirm that three children end up at -2, 0 and 2 on x. A manual play-through should confirm that fruits pop after a split, the take and put animations run, and the sword stand still plays its success trigger and sets IsExistSword.